The comments above the health-insurance key enum and PVKeyEnum describe some key assignments, such as Erhoeht or Kinderlos on 17/18 and Privat on 42/43, by pointing back to project history. A reader cannot check that history from the file. The comments should instead say plainly that these assignments are deliberate choices, because no existing code determines them.

Both comment blocks first list the mappings the code fixes. SocialInsuranceItem.IsFreiwilligPV gives the voluntary and private keys. The renderer posts 8 and 18 and not 7 and 17, which gives Firmenzahler and Selbstzahler. ContributionRate prints rate F, which gives Ermaessigt. The blocks then introduce the remaining members with a phrase about what history left open. In the health-insurance enum these are Erhoeht, OhneKrankengeld, Privat and Selbstzahler on a pair's lower key. In PVKeyEnum they are Kinderlos, Privat, Freiwillig and plain. That phrase explains neither why those keys were picked nor how reliable they are. It also reads as if a later revision might settle them.

I will replace it in both places with the same wording: the keys are chosen here because no code gives them. That marks them as the file's own decision, separate from the renderer-derived ones. The lists of keys and the note that 14 keeps no member stay untouched. I will keep the two enums phrased the same way so they read consistently. The enum members themselves do not change, so nothing here needs a test. Whether other files carry the same phrasing still needs a look.